This processing function no longer builds. It still names the old ImageInitializeModes members InitializeMetadata and InitializePixels when it prepares the output document from the reference image, and those names are gone from the enum. The function should compile against the current enum and behave as before: the output gets the reference's dimensions, format, metadata and pixels, and annotations are copied or deleted under the same conditions as now.

The function combines ImageInitializeModes flags in two places. The first mode is InitializeDimensionsAndFormat plus InitializeMetadata, with CopyAnnotations added when the pixel types match, both documents have dimensionality of at least 2, and the bounds match over the dimensions both have. The second mode, used in the call to outputImageDocument.InitializeFrom with the reference's pixel type, also includes InitializePixels and DeleteAnnotations. The enum now calls these members Metadata and Pixels, and other callers are moving the same way: CopyMetadata becomes Metadata and ALL becomes All. So I only swap the member names in both expressions. InitializeDimensionsAndFormat, CopyAnnotations and DeleteAnnotations are not renamed, and the branching stays as it is.

I am choosing a rename rather than keeping old aliases in the enum, because other call sites are already moving to the new names. The part I need to confirm in the enum is that Metadata and Pixels have the same bit values the old members had, so behaviour does not change. A test should initialize an output from a reference with a matching pixel type and bounds and check that the output has the reference's pixel type, metadata and pixels and no annotations. A second case should use a mismatched pixel type and confirm annotations are still not copied in the first step.